The commercial purpose and quality loaders no longer compile because the variable holding `_pXVData.EstData.Info.XpertVars` is still declared with the old type. They should use the symbol tree type that the other UI loaders (agricultural, residential, as-built) now use, so the project builds consistently.

In the commercial view, both the purpose loader and the quality loader pull the expert variables into a local declared as `XVScrDoc`. The other loaders changing alongside it (agricultural, residential, as-built) now type the same `EstData.Info.XpertVars` value as `ABSymbolTree3Doc`. So the property most likely returns that type now, and `XVScrDoc` no longer matches. The smallest fix is to change the local's declared type in both places. I could use `var` instead, but the sibling files spell the type out, and I want this file to read the same way they do.

Nothing else here needs to change. The section 0 call to `GetQuestions`, the call to `GetQualities(false,false)`, and the `ABPairSet` filter work all stay as they are. I still need to check how `vars` is used further down in each method, to confirm that every member called on it exists on `ABSymbolTree3Doc`. A build of the commercial UI is the real check. After that, a test should confirm that the loaded purpose description and quality text are unchanged.